Many geoprocessing tools repeat the same few steps to write each output feature: build it from the output layer's definition, copy the source attributes, set the geometry, and create it. The copies have already drifted apart in order. Output features should be written one consistent way, so that later fixes land everywhere at once.

In this file, two places write output features by hand. The ring-to-polygon path builds a polygon per piece, and the per-feature conversion loop calls convert(f). Each opens a Feature on hOut.ActiveLayer's definition, calls DatasetHandle.CopyAttributes, sets the geometry and calls CreateFeature inside a Using block. The same block appears in DistanceSelectors, GeoprocessingTools, KeyValueSelectors and elsewhere in GeometryConverter, sometimes setting geometry before attributes and sometimes after. I am moving all of them onto one shared helper, FeatureGenerator.WriteGeneratedFeature(hOut, geometry, sourceFeature), instead of leaving small local helpers in each module, so that any later change to how features are written happens in one place.

Each call site keeps ownership of what it owns. The helper must not dispose the geometry it is given or the source feature: callers still dispose f, oPiece or g afterwards, and some pass a borrowed GetGeometryRef. The helper's own dispose behaviour still needs a check. A test should confirm that converted outputs keep the same attributes, geometry and feature count as before.